A cup that is grabbed and then put on a hook before its delayed pickup event goes off can report that pickup twice. This happens when the object gets disabled and later re-enabled. Listeners of the delayed pickup event should hear about it exactly once, however the object is disabled mid-delay, so that anything counting or reacting to pickups stays correct.

Right now DelayedPickup starts DelayedPickupEvent without keeping a handle to it. OnDisable then invokes DelayedOnPickUp whenever isInDelayedAction is set, on the belief that disabling stops the coroutine. That belief doesn't hold. Disabling the component alone probably leaves the coroutine running, so it still fires when its wait ends. isInDelayedAction also stays true, so a second disable would fire the event again. The hook case is the likely trigger: the cup is disabled and re-enabled during the delay.

I'll keep the Coroutine in a field. In OnDisable I'll stop it explicitly and clear isInDelayedAction before invoking the event. The flag should never be left set with no coroutine behind it.

A test should grab a cup with autoDisableEnableOnDrop, hand it to a LerpToMe hook, and run enough frames. It should then assert that DelayedOnPickUp fired once and that the cup ends up enabled.